When a player logs in with "remember" turned off after an earlier login saved a password, the old password still sits in the account file. Logging in without "remember" should leave no password in that file at all, including any saved before.

Today `UserConfig` saves the account by opening the file with `FileMode.OpenOrCreate` and writing the user name and password through a `BinaryWriter`. That mode does not truncate an existing file. When the new record is shorter, for example the same user name with an empty password, the bytes of the earlier, longer record stay at the end of the file. `LoadAccount` reads back the right fields, so the problem is invisible through the API, but the old password remains on disk. Switching to `FileMode.Create` truncates or replaces the file on every save, so only the current record is left. Seeking and calling `SetLength` after writing would also work, but that is more code for the same result.

The existing test `LoginWithRememberOffSavesNoPassword` only checks what `LoadAccount` returns, so it passes either way. I will first save "tester"/"secret" through `SaveAccount`. After the remember-off login, I will read the raw file, probably `account.dat` under `PathUtil.persistentDataPath`, and assert that "secret" does not appear in it.